The vertical grid needs rows that hold several editors side by side, and today their layout and the behaviour around them are not pinned down. The cells should split the row's caption and each record's value between them. Users must be able to grab the thin separator between cells. Best fit should size the captions and remember the widths. Value cells should pick up the read-only, focused and disabled appearances. Line brushes and sizes should be set up once per update. Cell tooltips need to tell cells apart, and old named row styles should carry over. All of this needs tests that hold it in place.

The multi-editor row joins a larger vertical grid. I want the test file to fix the behaviour of that row before anything else builds on it. I'll share one fixture, SpanGrid. It is a 400×100 grid over three records, each with two integer fields, and one MultiEditorRow whose two cells have CellWidth 100 and 300. The header stays at its default width of 100. Caption widths come from each cell's Width, which defaults to 100 for both, so the header should split evenly around a 1-pixel separator, giving 49 and 50. Value widths follow CellWidth, so a record of width 100 should split about 1:3, giving 24 and 75. I'll assert those exact numbers along with the edit values 1, 2, 3, 4, so a rounding change shows up at once. With 400 pixels, the header and the separating lines, only two records should be visible, and VisibleValuesCount should say 2.

Hit testing is the subtle part. The separator is one pixel wide when drawn, but a user can't grab one pixel. I expect hit testing to widen it to about 4 pixels. So a point at x = 48 should report MultiEditorCellSeparator with the first caption attached, while x = 46 is still an ordinary HeaderCell. On the value side, x = 227 should land on the separator of the second record's first cell. The test checks RecordIndex 1 and RowCellIndex 0 there. Further right, x = 250 is a plain ValueCell in cell 1. These points sit close to the boundaries on purpose.

Scrolling is an easy place to break things. After LeftVisibleRecord = 1, the values should be 3, 4, 5, 6. The line between header and values should still be the first entry in LinesInfo, with lines at 100, 201 and 302. If the record lines were built first, or shifted by the scroll offset, this would catch it.

Best fit needs its own test. With a string separator "..", best fit should size each caption to its text and write the width back through the properties. The second caption, "To and beyond", should come out wider than the first. The gap between captions takes the string's width, so it should be more than 4 pixels. The last caption should end exactly at RowHeaderWidth. The middle of that wide gap should still count as a separator hit. BestFiting must be false again once BestFit returns.

Appearances combine in layers. The test checks that record values use RecordValue, a read-only cell uses ReadOnlyRecordValue, and the focused cell uses FocusedRecord. The read-only cell of the focused record should stay gray. A disabled row should take DisabledRecordValue's fore color.

The resource cache needs checks of its own. A horizontal line with two colors should give a HatchBrush, and the vertical line should give a solid green brush. Hiding horizontal lines should make HorzLineWidth zero, and imageSize should follow the ImageList. The expand button should be 9 pixels high, or 18 for ExplorerBarButton. CheckUpdate without a pending update must keep the same brush instance. Tooltip infos should be equal when record, row and text match, even if the strings are different instances, and the hashes must agree. Finally, ConvertStylesToAppearances should copy a named style into a row inside the grid, but leave a row outside the grid untouched.